Setting Com or BaudRate in an object initializer on CommonBattery (and StandardBattery) has no effect. The serial port is already open with the field defaults by then. Callers need their configured port and baud rate to be used, or they cannot talk to a battery on a non-default port.

Right now the CommonBattery constructor creates the ModbusRtu and immediately calls StartCom with Com and BaudRate. C# runs object initializer assignments after the constructor body, so StartCom always sees the field defaults. Anything the caller sets afterwards is ignored. The XML comment even documents this limitation. StandardBattery has the same pattern. One option is constructor parameters. That would change every call site and fight the initializer style the public fields invite. Instead I'll defer opening. The constructor only builds the ModbusRtu, and ReadBattery calls StartCom when _batteryRtu.isConnected is false.

Changing Com after the first read still won't reopen the port. That is acceptable, but it is worth keeping in mind. If a port drops, isConnected going false means the next read retries the open, which is probably welcome. Both constructor doc comments need rewriting. Other battery classes should probably get a look for the same pattern. A test should build with a non-default Com and BaudRate via an initializer and check that the first ReadBattery opens exactly those.